When a UI test triggers a message box or modal dialog that nothing answers, the test run hangs and waits for a person to click. Tests that hit an unexpected dialog should fail on their own in a few seconds, so unattended runs finish.

FormDriver builds a fresh CalculatorForm by clearing App.MyProject.Forms.CalculatorForm and reading it back, then shows it and hands it to the test. The calculator code probably raises message boxes on bad input or when saving custom functions. A MsgBox or ShowDialog runs its own modal loop on the UI thread, and nothing in the harness dismisses it. So a test that trips an unexpected prompt blocks forever instead of failing. The new expression tests, for instance the custom function one that presses FaButton, make this more likely.

I want a WinForms Timer that ticks every 500 ms, because it still fires inside a modal loop. I could close each modal form the moment I see it, but a test may want to answer that dialog itself. So I record when each form in Application.OpenForms with Modal set first appears, and I close it once it has been open for more than 3 seconds. A closed MsgBox probably returns its default result, after which the test's assertions fail with a clear reason. The timer is disposed when the form is disposed, so it does not outlive the test. The seen dictionary is never cleared, but it only holds entries for the life of that one form. A check worth adding is a test that opens a dialog nobody answers and still completes, with that dialog closed.